The Game scene setup puts the whole car-game menu into one builder, and that builder keeps growing. The shop and the other panels should each get their own builder file, called from the scene builder. The header comment should describe these files correctly.

Right now the Game scene builder in Scenes makes the canvas panel and the "Scripts" object. It then hands both to MenuScene and CarRaceScene, and hands the "Scripts" object with the canvas to SlideScene and OtherScene, in turn. MenuScene is turning into the main builder: the singletons, the car preview, the tip manager, every PanelType prefab, and the MainPanel and TaskPanel details. Shop and general panel wiring need somewhere to go without making that one file bigger. So I am adding ShopScene and PanelsScene with the same Build(scripts, panel) signature, and calling them right after MenuScene and before CarRaceScene.

The order matters. MenuScene creates the "UI/<PanelType>" prefabs and adds the GameData and manager components, and later builders will probably fill in or look up those objects. For now the two new builders are empty, so the built scene should stay the same. A test should check that the scene still builds and that the panel prefabs exist after it runs. The header comment pointed to "Build* files", but the beside-files are the *Scene classes, so I am fixing that wording too.